In the host setup, the pool's secondary ammo prefabs are always empty, so ammo that should fly as a physical body, such as a thrown grenade, has no prefab to spawn. Weapons whose current ammo pack carries physical data therefore cannot throw anything. The pool should be built with one body prefab for each distinct physical ammo prefab used by the weapons data. Each such prefab should be a rigid body that the ammo moves by its velocity, so grenades can be thrown in the host just as in the game.

NewPool builds the pool from the data. It makes character prefabs, and for each BaseWeapon in DataDDBB's weapons data it builds a weapon prefab from the WeaponStats.PrefabName. It then sets "secondaryAmmoPrefabs" to an empty GameObject array. The pool probably looks up grenade-like ammo in that array by name. With nothing there, any weapon whose ammo is a physical body has nothing to spawn. The data already holds what is needed: the ammo pack at CurrentPackSlot has Data.Physical, and when that is not null it gives a PrefabName.

I'll gather those bodies in the same weapon loop. When Physical is non-null, I add a prefab unless one with that name is already in the list, because several weapons may share the same grenade and the pool should hold one prefab per name. Only the current pack slot is read, matching how the rest of this builder takes a weapon's current state. Ammo in other slots won't get a body, and that could be worth a second look later. The new prefab-making helper mirrors NewWeaponPrefab. It creates an object with a Rigidbody, since the ammo moves it by velocity, and registers it with StandInEngine under "Host/Ammo/" plus the name. It needs no pivots or other components. The comment above NewPool should also mention these ammo prefabs.

A test should check three things. A weapon with physical ammo adds exactly one secondary ammo prefab with the matching name and a Rigidbody. Two weapons sharing a PrefabName don't add a duplicate. Weapons whose ammo has no physical data add nothing, so the array stays empty as it was before.